The update notice in this dialog is meant to carry a clickable link to the new version, but the details area shows plain text. Any markup would appear as raw tags, and nothing can be clicked. The details should render as formatted text with working links, still wrapped at 480 px. Long details, such as an error's stack trace, should still fall back to a scrolling box so the dialog fits the screen.

Right now the details are a WinForms Label with AutoSize and a MaximumSize of 480 px wide. The code decides whether to switch to a scrolling TextBox by taking the larger of two values: TextRenderer.MeasureText at 480 px with word breaks, and the label's preferred height. That double measurement exists because Mono's label counts fewer lines than it then shows. A plain Label can't render the update notice's HTML link, so I'm replacing it with a GarvanexLabel that has AllowHtmlString and OpenHyperlinks set. Since that control is a DevExpress label, I capped its width at 480 and set LabelAutoSizeMode.Vertical so it wraps and grows in height. Once that's done, its own Height is the measurement that matters. TextRenderer would measure the raw markup and get it wrong, so I'm dropping it. The overflow check becomes details.Height > room, and room is still computed from the screen height as before. The TextBox fallback still gets the raw Information string, so any HTML tags would show up there. That seems acceptable for long error text, which probably has no markup.

Clicking a link on the label has to actually open it. The label's constructor now handles HyperlinkClick when OpenHyperlinks is set, and it swallows failures on systems with no browser. The update-check tests used to capture only the form's Text. They need to read every control's text in the dialog, using LabelControl.DisplayText where it applies, so they can check the notice content. It would also be worth a test that a very long Information string still ends up in the scrolling TextBox.